GetFont skips a font whose size exactly matches the requested size and returns the next smaller one instead. Asking for 24 from sizes 20, 24 and 32 returns 20. Text comes out smaller than intended. An exact size should be used when it exists.

In GetFont I loop over m_currentFontSet and compute dd as wantedSize minus each font's size. A font only counts as a candidate when dd is strictly positive, and the one with the smallest dd wins. An exact match gives dd of zero, so it is never a candidate. It can only be returned through whatever fallback applies when nothing qualifies, which the comment says happens when nothing smaller exists. Letting dd of zero qualify makes the exact size the best possible choice, since nothing can beat zero. Sizes above the request still never qualify.

I also rewrite the summary to match. It now says the largest size not above the request is picked, and that the first font listed is used when every size is larger. I still need to confirm that the existing fallback really does that. Some callers probably ask for a size one larger to get around the old rule, so I need to find and fix them. A test should check that asking for 24 gives 24, asking for 23 gives 20, and asking for something below every size uses the fallback.